In the tower test, the check on the saved connect data reads the prefs file at scene.PrefsPath twice, once for each assertion. It should read the file once and make both checks against that one text. Behaviour stays the same, and the test is clearer and does less file I/O.

Right now the test calls File.ReadAllText(scene.PrefsPath) twice. The first call asserts the content holds "TowerFight" and the second asserts it does not hold "secret1". Both assertions are about the same saved state after the upload, so reading twice adds nothing. It also leaves a small chance that the two checks see different content if something writes the prefs again in between. I'll read the file once into a local called saved and run both assertions on it. That keeps the intent readable: the upload saved the connect data without the password.

Nothing else has to change. The regex checks before this block and the issue 6.2 locking steps after it stay as they are. The test still pins down the same two facts: the tower connect data is in the prefs, and the password is not. This is a pure tidy-up, much like the small cleanups elsewhere in the tests and in the leaderboard tab.